When a skill bar in the in-game UI runs out, a button stack is taken on every frame afterwards until the bar is switched off, so stacks drain almost at once. Each time the bar empties it should take one stack and refill to its full duration. Also, using the transform skill button should record which character's skill bar is current.

In the per-frame skill bar update, `skillBarTime[tempNum]` goes down by `Time.deltaTime`. Once it reaches zero or less, `CalcuBtnStack(tempNum)` is called, but the timer is never reset. Every later frame still meets the `<= 0` condition, so a stack is taken each frame until the bar is deactivated. The fix is to refill the timer right after the stack is taken. I use the same value `InitSkillBar` probably uses to fill the bar, which is `A.k.asf.hm[A.k.asf.jz[tempNum], A.k.asf.hz[A.k.asf.jz[tempNum]]]` cast to float. That way each cycle lasts at least one full bar. I set the timer to that value rather than adding it to the overshoot. The small carry-over doesn't matter, and it matches how the bar starts. I should still check that this index expression really matches what `InitSkillBar` uses.

Separately, `ChangeSkillBar(charNum)` ignores its argument. It should store `charNum` in `currSkillCharNum` so other code knows which character's bar is active. A test should run the update across a bar's full duration and confirm exactly one stack is taken, with the timer back at full.